The sales plan screen crashes while it is being initialised when the logged-in user's organisation lookup comes back empty. This can happen for both the dealer-side and the sales-side role branches. The cached organisation objects stay null and are then dereferenced, so the form throws a null reference exception instead of opening. The screen should open normally in that situation. Fields that depend on the missing organisation should stay unfilled. The dealer-lookup helpers should fall back to the sales office combo's current value. Users with incomplete organisation data need to be able to reach the screen at all.

Right now the role-dependent initialisation assumes an organisation record always exists. In the dealer branches, personorgdcfordealer is assigned only when personorgList has entries. Even so, its NOrgID is passed straight into the cobNSALEOFFICEQ.BindingSource call with query "26554", and its NOrgID, VOrgName and VOrgCode are written into qsNORGIDQ.ControlValue. The sales branch has the same pattern. It binds "26588" with personorgdcforsale.NOrgID, and in the else path it sets n_organ from personorgdcforsale. The last branch assigns n_organ = personorgdcforsale.NOrgID unconditionally after SetDealerValue_SAL0128. SetDealerValue_SAL0127 and SetDealer1ValueXY both start by reading NOrgID from personorgdcforsale and personOrgDealer. So wherever the list comes back empty and nothing earlier filled the field, the first member access throws.

The cause is simply that nothing is guarded. The list check decides whether to assign, but not whether to use. I do not want to rework how these objects are loaded or invent a placeholder organisation. A fake NOrgID of zero would be sent to the bound queries and could return misleading rows. Instead I'll guard each use. When the organisation is missing, I skip the binding and the ControlValue assignment, which leaves those controls empty. That is the honest state.

For the two helper methods I need a starting value for strVInstId rather than a skip, because the rest of the method still runs. The obvious fallback is cobNSALEOFFICEQ.ControlValueDecimal.ToString(), the office currently selected in the combo. qs_area still overrides it when it has a value, exactly as now. The branch that ends the method with n_organ gets 0 when personorgdcforsale is null. That matches the value the sales branch already uses when it takes the list's first entry, so 0 is an existing convention here. In the sales branch's else path I make the condition "else if personorgdcforsale != null", so n_organ keeps whatever it had.

The second dealer branch sets SelectedIndex = 0 without checking ComboxItemsCount, unlike the first branch. I'll move that assignment inside the same null guard as its BindingSource call. That way it at least doesn't run against an unbound combo in the null case. I'm leaving the count check itself alone, since it's a separate concern and the existing comment documents it. In the first dealer branch the count check already protects SelectedIndex, so only the bind needs guarding. cobNSALEOFFICEQ.Enabled = false in the sales branch should still run regardless, because the lock applies whether or not data loaded.

There are edge cases to watch. With no bound data, cobNSALEOFFICEQ.ControlValueDecimal is probably zero or a default, so the fallback in the helpers may yield "0". That still needs a look to confirm the downstream dealer query tolerates it. The existing comment notes that DoQuery reads the dealer value and it "must stay filled". With personorgdcfordealer null, qsNORGIDQ now stays empty, so DoQuery should be checked to make sure it doesn't dereference or fail on an empty value. Any other places in the file that use these cached objects outside these paths also deserve a scan.

A test should open the form for each role with an organisation lookup that returns no rows and assert that no exception is raised. It should check that qsNORGIDQ remains unset, that the sales office combo is disabled in the sales branch, and that n_organ is 0 in the final branch. A second case, with a populated list, should confirm the bindings, first-item selection and n_organ value are unchanged.